The drive-geometry accessors in this disk wrapper (bytes per sector, total sectors, cylinders, tracks per cylinder, sectors per track) name their buffer lpInBuffer, but it is the output buffer passed to DeviceIoControl; the real input is IntPtr.Zero with length 0. The structure read back from it is called rr, which says nothing. Anyone reading or changing this P/Invoke code can easily mix up the input and output parameters. Please rename these locals in all five methods so the names match their roles, with no change in behaviour, return values or error handling.

Each of the five geometry methods does the same thing. It creates an empty DISK_GEOMETRY and allocates unmanaged memory of that size with Marshal.AllocHGlobal. It copies the struct in with StructureToPtr. If _deviceHandle is not INVALID_HANDLE_VALUE, it calls DeviceIoControl with IOCTL_DISK_GET_DRIVE_GEOMETRY. Afterwards it marshals the memory back into a struct, frees it, and returns a field or a product of fields, or -1 if the call failed. If the handle is invalid, it frees the memory and returns -1.

The problem is only in the names. In every call the input argument is IntPtr.Zero with size 0, and the allocated block sits in the output position with Marshal.SizeOf(typeof(DISK_GEOMETRY)) as its size. Yet the variable is lpInBuffer. That name invites someone to "fix" the call by moving it into the input slot, or to think the ioctl consumes data from it. The unmarshalled struct is rr, which gives no hint that it holds the geometry the driver returned. I want lpOutBuffer for the block and geometry for the result, because those names say what each one is.

I'm keeping this to a rename and not pulling the five copies into one shared helper that returns a DISK_GEOMETRY or a failure flag. The duplication is plain, and a helper would be the natural next step. But it would change structure, and the request is for no behaviour change. A small, mechanical rename is easy to review and leaves room for that refactor later. The same goes for the habit of reading the structure back before checking result. The existing comment in the bytes-per-sector method already explains that the value is only used when result is true. I leave that ordering and the comment alone. I also keep the diskGeometry local that only sizes the buffer and seeds it, since touching it would go past a rename.

The edge cases are about staying complete and consistent. Every mention in each method has to change together: the allocation, StructureToPtr, the DeviceIoControl argument, PtrToStructure, and both FreeHGlobal calls, one after reading back and one in the invalid-handle branch. If I miss one, it should fail to compile, since the old name would no longer exist in that scope. The risk that matters is different. If I renamed only some of the FreeHGlobal sites by hand, I could leave the method leaking, or worse, freeing the wrong thing if another variable happened to have a similar name. So I'll do it per method and check each one has one allocation and exactly one free on each path. The sector-count method returns the product of Cylinders, TracksPerCylinder and SectorsPerTrack. Its comment about 64-bit arithmetic stays true, because only the receiver name changes.

Nothing outside these methods should need updating, since the names are locals. I'll still search the file for other lpInBuffer or rr uses in nearby code, in case a different method has the same mislabel and should be handled the same way.

For tests, behaviour is what to pin down. With a valid handle, each accessor should return the same values as before: bytes per sector, the cylinder count, tracks per cylinder, sectors per track, and their product for the sector total. With an invalid handle, each should return -1. A test against an actual device is probably needed, since DeviceIoControl is a direct native call, so a manual check on a known disk may be the practical route.